When a dimmer is moved to another universe with the patch menu's "Change universe" at a new address, its output does not reach that address in the new universe. Its output should be sent at the chosen address in the new universe. Without that, re-patching across universes silently breaks the output and the operator sees nothing on the fixture.

The universe-change method on the fixture stores the new address in m_dmxAddress. If the change fails, it restores prevAddress and rethrows "Unable to change universe". On success it raises only DMXUniverseChange. The fixture's Mode keeps its own DMXAddress, and that value is probably what the output path reads to place channel values. So after a move it still points at the old address, and nothing tells DMXAddressChange listeners about the new one. The fix is to set Mode.DMXAddress to newAddress after the try block, then fire DMXAddressChange when prevAddress differs from newAddress, and keep DMXUniverseChange as it is. I add this in the universe setter rather than asking callers to also run a separate address-change command, because "Change universe" takes the address as one operation. The event stays silent when the address does not change.

The test patches a GENERIC-DIMMER at universe 0, address 0, with no auto-addressing. It then runs SetFixtureDMXUniverseCommand to universe 1 at 100, sets the dimmer attribute to 50, runs one frame, and asserts that console.Writers[1].LastFrame[100] is 128.